When a tree's child containers are not yet generated, the deferred expansion wired to the generator stays subscribed for good. It reruns on every later status change, even when generation has not finished. Expansion should continue once, only after containers are ready, and leave nothing attached behind.

Right now ExpandSubContainers checks whether currentContainer's ItemContainerGenerator has reached ContainersGenerated. If it has not, it hooks an anonymous delegate onto StatusChanged that calls ExpandSubContainers again. That delegate is never unhooked. Every later status change re-enters the walk, and each pass that finds generation incomplete probably attaches yet another handler. The handler also fires on transitions that are not completion, such as GeneratingContainers, where recursing does nothing useful.

I'll store the handler in a local EventHandler variable so it can refer to itself. Inside, it checks that the status is ContainersGenerated. Only then does it unsubscribe and recurse; intermediate statuses leave it attached and waiting. An anonymous delegate can't be removed without a reference to it, which is why the named local is needed. This requires `using System` for EventHandler. A test should expand a virtualized or lazily generated tree and confirm each container's handler runs ExpandSubContainers exactly once, and that regenerating items later does not trigger another walk.